The reconciliation tests include one that only checks an imported bank-statement table maps column by column onto ListaConciliacionBancaria. It tests the generic mapper rather than reconciliation behaviour, and it adds upkeep without guarding a rule. The suite should keep only behaviour-bearing tests.

MovimientosDesdeExtractoImportado builds a DataTable with Fecha, Detalle, ValorEntra and Referencia. It runs ToLIst(Of ListaConciliacionBancaria) and asserts that ValorEntra and Referencia come through. It also asserts that MesAnterior defaults to 0 and NumeroConciliacion stays Nothing. None of that is reconciliation logic. It is the general table-to-object mapping plus the class's property defaults, so the test mostly restates the shape of a data class. I'm dropping it rather than rewriting it around some other entry point. That fits how the other test files are being trimmed, where tests that only deserialize plain DTOs are going away.

The neighbouring AuditoriaDesdeJson test stays. It pins a real translation, TipoAuditoria codes to readable TipoAuditar text, including the fallback for an unknown code. One thing to check: if ToLIst's column matching or the default of MesAnterior matters to a caller, that probably needs a test of its own somewhere, most likely with the mapper's own tests rather than here. Nothing else in this class appears to depend on the removed test.